When the game starts, both score labels read "Player One Card : 0" and "Player Two Card : 0". They should read 26 each, because every player is dealt 26 cards. War is also wrong. Each player should put their top three cards face down on the table. Instead the game takes the wrong cards from the hands, and a short hand can make it throw an error.

In the setup method, the script sets Score_Player_One.text and Score_Player_Two.text right after finding the label components. That happens before the loops that fill PlayerOneCards and PlayerTwoCards from the shuffled list, so both counts are still zero. The fix is to set the labels after the dealing loops, once the hands are full. I'd rather move those two lines than add a separate refresh step. Both labels then show the real count of 26 at the start.

The war branch runs a loop from 0 to 2. It reads PlayerOneCards[i] and then calls RemoveAt(i). Each removal shifts the list left, so the cards taken are the original indexes 0, 2 and 4, not the top three. The same happens for player two. The loop also needs at least five cards per hand where three should be enough. Taking index 0 and removing index 0 on every pass takes the top three in order. A hand with fewer than three cards still fails, and that probably needs its own look. A test should check four things: 26 cards each and matching labels right after Start; after a tie, each hand is three cards shorter, so 23 from 26; the six hidden cards appear on the table; and the next winner collects them, with all 52 cards accounted for.